Option contracts for Bursa Malaysia never appear in the FAO lists. When a caller asks for option scrips, option display symbols or option exchange symbols for a given underlying, session and expiry, the results come back empty even though matching option records exist. The option filters seem to expect an instrument type value that the data does not use, while futures work. The futures symbol list also shows the same display name more than once when source names differ only in case. Options should be listed like futures, and each futures display name should appear only once.

Several methods in the FAO handling walk the scrip records and build lists: one adds matching records to f_objLinkListBURSAMALYSIAFAOScripMaster, one fills f_strArrayListSymbol with display names, and one fills f_strArrayListExchangeSymbol. Each branch filters on underlying, session indicator (m_nSessionIndicator), an instrument type string (text2 or str3), a field that must start with "O", a further equality, and an expiry that either equals nExpiryDate or is 0. For options, the instrument type test is against the literal "COMMODITYFAO".

That literal looks like the cause. The futures branch in the symbol method tests text2 == "FUTURE", which points to the type field holding the instrument kind itself. So the option branches probably need "OPTION", and "COMMODITYFAO" reads like a market or segment label rather than a type. As long as the comparison uses it, the whole condition is false for real option records and nothing is ever added. The "O" prefix test on str9, str10 and text6 already picks out options, so the type test just has to agree with it.

I considered dropping the type test and relying on the "O" prefix alone. I would rather keep it so the conditions stay parallel with the futures path and the filter's intent stays readable. The fix is to compare against "OPTION" in every option condition. That is one in the scrip master method, one in the display symbol method, and both conditions in the exchange symbol method: the one used when text is non-empty and the fallback that follows it. All other terms stay as they are, including the expiry rule that also accepts a stored expiry of 0.

The futures duplicate problem is separate but sits in the same place. In the FUTURE branch, the code adds item.ToUpper() to f_strArrayListSymbol but checks Contains(item) on the unconverted name. If the source name has lowercase letters, the check never matches what was stored, so the same display name gets added again for every record. Checking Contains(item.ToUpper()) makes the lookup match what is stored, and the comment beside it should say that names are added and looked up in upper case.

Edge cases: names that are already upper case behave as before, since ToUpper leaves them unchanged. A record whose type field is "OPTION" but whose option-type field does not start with "O" is still excluded, as before. I should check where the type string is populated to confirm that "OPTION" is the exact spelling and case the data uses, because the comparison is ordinal, and "OPTIONS" or "Option" would fail just as quietly.

Tests should build a small in-memory set of FAO records: some futures and some options, with session indicators, expiries including 0, and an underlying name in mixed case. For a given underlying, session and expiry, the scrip master list should get exactly the matching option records. The option display symbol and exchange symbol lists should be non-empty and free of duplicates, on both the path where text is set and the fallback path. Records with another session or a non-zero non-matching expiry should stay out. For futures, several records sharing a mixed-case name should produce a single upper-case display name.